The game controller and its neighbouring scripts have collected a lot of small clutter that the IDE and compiler flag: locals assigned once and used once, a local that stores a return value nobody reads, redundant `as GameObject` casts on `Instantiate`, stray semicolons after statements and blocks, empty `else` branches, and an unused offset variable. It makes the scripts noisier to read and buries real warnings among trivial ones. I want these spots tidied so the code reads directly, with no change to how the game behaves: music, error marks, lives, hints and the bonus countdown must all work exactly as now.

The controller routinely copies a value into a local only to pass it on a line later. At startup it converts `ustMuzyka` into `muzykaBool` before handing it to `AudioManager.ins.MuzykaWtle`. `PozycjaDotkniecia0` reads touch 0 into `pozDot0` and then assigns that to `pozDotkniecia0`. The bonus branch of the wrong-answer handler reads `PanelBonus.ins.czasPozostaly` into `czasMigania` just to compare it with zero. None of these locals is used again, so I can inline each expression. Evaluation order and the number of reads stay the same, and the touch path still reads touch 0 without checking `touchCount`, as its comment warns.

The `Instantiate(...) as GameObject` calls for `blad1`, `blad2`, `blad3`, `okoGorne` and `okoDolne` are redundant casts if `odpBlad` and `GameArchitecture.ins.okoPodpowiedzi` are declared as `GameObject`. In that case Unity's generic `Instantiate` already returns `GameObject`. I still need to confirm those field types before dropping the cast. If either were declared as a plain `Object`, removing `as GameObject` would not compile.

`int aktualneZycie = Zycie(0);` keeps a result that is never read. The call itself has to stay, because it is what updates lives after a wrong tap outside the bonus panel. So I keep the bare call `Zycie(0)` and lose only the unused variable. Deleting the whole line would be the tempting mistake here.

The one spot that is not purely mechanical is the resume path near the data-deletion panel. It currently copies `PanelBonus.ins.czasPozostaly` into `czas` and passes that to `ZacznijOdliczac`. I plan to pass `pozostalyCzas` instead, which is probably the controller's own copy of the remaining bonus time. Before I do, I have to check where `pozostalyCzas` is declared and written. It must hold the same value that `czasPozostaly` has at that moment, for example because it was captured when the countdown paused. If it can lag behind or has never been set on some path, the countdown would resume from the wrong time, and I would keep reading `czasPozostaly` directly instead.

The same kind of cleanup applies to the related scripts. `PanelWygrana` can pass `System.Convert.ToInt16(pokaz)` straight to `PlayerPrefs.SetInt` and drop the doubled semicolons after `AudioManager.ins.Pyk()`. `ManagerReklamy` has stray semicolons after the `if (wyswietlajBaner)` blocks inside its switch cases, and an unused `offUGzry`. Removing those semicolons leaves `break` as the next statement, so control flow is unchanged. `AdMobManagaer` and `UnityAdsManager` each have an empty `else` that does nothing. `BtnOdpOk` fetches the twin's `BtnOdpOk` component again, although a `blizniak` reference is probably already held; I need to check that it points at the same object as `blizniakButton`. `PanelBonus` can write the literal "0%".

Since the goal is no change in behaviour, a check should pin down these points. Music starts on or off according to the stored 0/1 setting. A wrong tap on the bonus panel creates a mark only while time remains, yet still plays the sound and vibration. A wrong tap elsewhere creates both marks and still costs a life through `Zycie(0)`. Hints spawn both eyes. The "pokazCzyWiesz" preference still stores 0 or 1. Most importantly, leaving the data-deletion panel resumes the bonus countdown from the same remaining time as before.